When the PrayerMachine app exits under Mono, the tray icon is not cleaned up. It can stay in the system tray after the program has ended. The icon should go away whenever the application really closes, on Mono as well as on .NET.

PrayerMachine_FormClosing splits on e.CloseReason. A UserClosing close is cancelled, the window is hidden, and a balloon tip points to the tray icon. Any other reason plays the exit sound and ends the application, unless the close already comes from Application.Exit. The code relies on the form's components container to dispose the NotifyIcon. Mono probably does not dispose it that way, so the icon lingers after exit. The fix is to dispose the tray icon explicitly in the non-user close branch, and I am updating the summary comment to say so.

I am not putting this in Dispose or FormClosed. The close branch is already the single exit point and it covers the Application.Exit path too. Disposing twice on .NET should do no harm. The UserClosing branch must not dispose, because the icon is the only way back to the hidden window. A test should check that the icon is gone after a non-user close and still present after a user close.